Several small problems in the device workbench control need fixing together. Writing a custom macro update through the plugin manager currently sends "no macro" instead of the macro the connected device actually uses. In simulation mode, the update ignores the macro the caller asked for and uses whatever is selected in the plugin manager. Each switch of the connection-status icon leaks the previous image. The XPORT Pro panel also refreshes its IP settings and status even when its tab is not open. The goal is correct macro targeting, no image leaks, and refreshes only for the visible tab.

Right now managePlugins_WriteCustom calls UpdatePlugin with BaseMacro.NONE and BaseMacroSubGroup.NONE, so a custom macro write is never tied to the device's real macro family. Inside UpdatePlugin, the sim-mode branch also ignores its own baseMacro and baseMacroSubGroup parameters and reads managePlugins.selectedBaseMacro and selectedBaseMacroSubGroup. The two paths disagree, and sim mode does something different from hardware mode. My fix is for the custom write to pass Solnonix.device.baseMacro and Solnonix.device.baseMacroSubGroup, and for sim mode to use the parameters it was given. Then every caller decides what is assigned. I still need to check the other UpdatePlugin callers to confirm they already pass the selection they mean, because sim mode will stop falling back to the plugin manager's selection.

The connection-status code replaces pnlConnStatus.BackgroundImage with Image.FromFile but never disposes the old bitmap. The Tag check means this only happens when the state flips. Even so, a flaky link flips often, and every leaked Image keeps GDI resources and a file handle. I'll keep a reference to the old image, assign the new one, and then dispose the old one. Disposing after the swap means the panel never paints a disposed image. The null-conditional call covers the first run, when there is no background yet.

In the periodic refresh, the XPORT Pro branch only checks Solnonix.device.baseMacro, so xportProSetupUC.UpdateDynamicIPSettings and UpdateStatus run whatever tab is showing. Adding currTab == Tab.XPORT_PRO makes it match how the wifi branch is probably tied to its own tab. It also stops background edits to a control the user can't see. Tests should check that a custom write in sim mode assigns the device's macro strings, and that toggling connection state repeatedly disposes the old images. They should also check that the XPORT Pro refresh does not run when another tab is active.